Schema classes don't agree on which change-schema interface they implement. Some name it through the Utility qualifier and others use the plain IClsChangedSchema. BaseDisplayCustomization should implement the same interface as the rest, so that its recorded column renames reach existing databases on upgrade.

BaseDisplayCustomization declares Implements Utility.IClsChangedSchema, and its GetChanges is bound to Utility.IClsChangedSchema.GetChanges. Other schema classes, such as StandardFeatureParameter, implement the unqualified IClsChangedSchema. So the two names probably resolve to different interfaces, or at least are written inconsistently. Whatever gathers schema changes probably checks for the unqualified interface. If so, the rename this class records, with Sort as the earlier name of Position, could be skipped. I'll switch both the class-level Implements and the method's Implements clause to the unqualified name. That matches the rest of the Schema classes, which I'm aligning the same way, rather than pushing everything toward the Utility qualifier.

The return type stays List(Of Utility.ChangeSchemaItem). I still need to confirm that the unqualified interface declares GetChanges with that exact return type, or the Implements binding won't compile. Derived classes that override or shadow GetChanges also need a look. A test should cast a concrete subclass to IClsChangedSchema and assert that GetChanges includes the Sort-to-Position rename entry.